The Ef6 repositories no longer compile against the domain model and data-access layer. The user-group navigation and key members now carry the Colibri names, the db context type has changed, and the generic repository signatures have changed. Bring the persistence code back in line so it builds again and queries the same data as before.

In the Ingredient_UserGroup_Price repository, the default includes eager-load i.SelratiaUserGroup. The filter predicate ORs together entity.SelratiaUserGroupOid == id for each id in filterSet.SelratiaUserGroupOids, starting from a false seed. These entity and filter-set members now go by ColibriUserGroup, ColibriUserGroupOid and ColibriUserGroupOids, so the references no longer resolve. I only rename the member access. The OR-with-false-seed logic stays the same, and so does the local selratiaUserGroupOid variable naming. The mapping classes keep the "SelratiaUserGroup_OID" column name, so the SQL that gets generated should not change.

The same rename has to go through the UserGroup_Folder mapping. SelratiaDbContext/ISelratiaDbContext become ColibriDbContext/IColibriDbContext in the folder repository. Calls to the generic helpers need explicit type arguments or the renamed optional parameters (orderBy/orderByDesc, maxResults, skipResults). The ingredient-combi-list call should still sort by ModificationDate descending. A test should check that filtering by several user group oids returns rows matching any one of them, and that the user group navigation comes back loaded.